Importing a Pershing file gives different amounts depending on when it is imported. On the first import of an account, when I pick a currency such as EUR in the currency dialog, quantities, prices and totals come out wrong. A later import of the same file for the same account reads them correctly. Pershing always writes its numbers in US format, whatever the account's currency, so every import should read them that way. Separately, a row whose Settlement Date cell is empty in the sheet should still import instead of failing on that cell.

Both places that read Pershing numbers, the import routine and the later one that builds retTable from the OLE rows, choose a culture through currencyCulture. They use the culture mapped to the account's currency symbol when one exists, and en-US otherwise. GetCurrencies fills currencyCulture by keeping the first culture seen for each ISO code, and it runs only when the currency dialog is shown. The map is cleared after every import. So on an account's first import the map holds an entry for, say, EUR, and numbers are parsed with whichever European culture came first, where the comma and period swap roles. On later imports the currency is already remembered, the dialog is skipped, the map is empty, and en-US applies. That timing explains why the same file parses differently on the first and later imports.

The file's number format does not follow the account's currency, so I will make both routines use a fixed en-US culture and stop consulting currencyCulture for parsing. I could instead fill the map on every import so the behaviour is at least consistent. That would make every non-USD import consistently wrong, because the format comes from Pershing and not from the currency. I will leave currencyCulture and the way GetCurrencies fills it alone, since something may still read the map. I will reword its doc comment and the comment in GetCurrencies so they no longer claim the map drives number parsing. Whether anything else reads the map still needs a look.

The Settlement Date check passes the raw cell to String.IsNullOrEmpty. When the OLE reader returns DBNull for an empty cell, converting it to a string probably throws before the condition can short-circuit. Testing IsDBNull on the cell avoids that, and an empty string still fails TryParseExact and reaches the same Else branch as before. I am leaving the accepted date formats, "MMM d, yyyy" and "MMM dd, yyyy", unchanged.

A test should import a file with values like thousands separators and decimals under a non-USD currency chosen in the dialog, and check that the parsed amounts match an en-US reading. It should then repeat the import for the now-remembered account and check that the results are identical. A second case should include a row with an empty Settlement Date cell. It should check that the import does not fail and that the row takes the fallback branch rather than the parsed sDate.